Three problems in the blog and post windows. Editing a post that came from the server without any categories fails when it is saved locally. When saving to the server fails and the user picks Work Offline in the connection-error dialog, the post is not kept as a local draft as the dialog's message promises. In the blog window, the default-action menu item reads Delete when several posts are selected, but that action does nothing, and right after the window loads the item does not reflect the current selection. All three should behave as a user would expect.

The first failure is in `Post`'s save path. It passes `Struct.categories` straight to `StringArrayToString`, but a post fetched from the server with no categories probably has that field as Nothing, so the call fails. Several other parameters already fall back with `If(..., "")`. I'll follow that pattern and use an empty array when categories is Nothing, rather than normalising the struct when it is read. That keeps the fix in the one place that writes it.

For the save error, `frmPost` looks at what `[Global].HandleConnectionError` returns. It handles Retry and OK, and in the OK case it updates or inserts the post as a local draft. The Work Offline link presumably closes the dialog with Ignore, which no case handles, so nothing is stored. It should behave like OK, so I'll add Ignore to that case instead of writing a separate branch. I should still check that the dialog really returns Ignore for that link.

In `frmBlog`, `ConfigView` sets the default-action text: New with nothing selected, Open with one row selected, Delete with more than one. The Delete branch does nothing, so I'll enable `menuItemDefaultAction` only when `SelectedIndices.Count <= 1`. I'm not implementing delete here. `ConfigView` also needs to run at the end of load, so the item is correct before the user changes the selection.

For tests, the list test should check the item after load: enabled, text "&New". Then it selects one row and expects "&Open", then selects a second and expects the item disabled. One test seeds the fake server with a post that has no categories, stores a local copy with that postid, edits and publishes it, and checks both the server description and the local title. The Work Offline test needs a timer that finds the modal `frmConnectionError` and clicks `lnkWorkOffline`, then asserts the stored post is a draft with the typed text. Clicking it needs the reflection `Raise` helper, which `ConnectionErrorTests` already has, so I'll move it into `Fixture` as a protected shared method. The `StoreLocal` helper now has to set the postid on `Struct` directly.